Winner runs on the same platform as Titanbet, so every Titanbet price is also a Winner price. The arb list still never shows a Winner entry when Titanbet odds come in. Users of the arb list miss those opportunities at Winner and have to work out the Winner link themselves. When Titanbet odds arrive, the list should also show matching Winner odds. Each Winner entry should link to the same event on Winner's site, using the same path as the Titanbet event.

Today the OddsCloner only makes sportsbook clones for bookmakers whose class declares a CloneOf source. The Winner bookmaker class sets NameEnum to Winner and has an AffiliateURL, but it has no CloneOf, so Titanbet odds go through the cloner without producing a Winner copy. The fix that matches the existing pattern is to override CloneOf in the Winner class to return BookmakerEnum.Titanbet. The PANBET-from-Marathonbet and SportingbetAU-from-Centrebet clones are probably declared the same way. Putting a special case for Winner in OddsCloner would split the clone logic across two places, so I'm not doing that.

The part I'm unsure about is the URL. The clone has to carry Titanbet's path with the host swapped to Winner's. A Titanbet event URL with the path /en/e/1 should become the same path on sports.winner.co.uk. I still need to check how the cloner rewrites hosts for a plain clone. It already rewrites sport segments for Marathonbet-based clones and uses the feed's sport for Centrebet-based ones. Winner needs neither of those, so its rewrite should be a straight host swap that keeps the path exactly as it is. Betfair's back: false exchange odds must still produce no Paf clone, and adding a fourth bookmaker to the batch must not disturb that.

In the existing test ClonesLinkToTheFeedSportAndExchangeOddsMakeNone, I'll add Titanbet odds with a URL to the same hockey match and pass them to PerformCloneNormalized next to the others. Then I'll assert that exactly one Winner clone comes out and that its Url is the Titanbet path on Winner's host. I'll also extend the comment at the top of the test. The existing assertions for PANBET, SportingbetAU and the missing Paf clone stay as they are, so they guard the older behaviour.